When a file is shared, the people it was published to are not picked up correctly. Both the calendar activity description built for a shared file and the per-file loop further down load the actors through the "published to" subquery, and that load does not give the right recipients. Each shared file should list exactly the actors it was published to.

Both places build a Criterion with no entity and no attribute. They pass the text from BTPublishing.GetActorIdsPublishedToSubQuery(id, context) with Criterion.Operators.InSubQuery, then call actors.Load and use the collection only when the status is NoError and actors.Any() is true. InSubQuery is meant to wrap a bare select on the right of an attribute. Here there is no attribute on the left, and the helper's text is probably a complete condition by now. So the SQL produced is wrong, or the load fails and the recipients silently drop out.

I want the criterion to insert the helper's text as it is, so I am switching both calls to Criterion.Operators.Literal. The other option is to give an entity plus the Id attribute and keep InSubQuery. That only works if the helper returns a bare select, and I should confirm what it returns now. I also need to check any other callers of that helper, which probably need the same switch. A test should publish a file to several actors and check that every one of them, and no one else, is named. It should also check that a file published to nobody leaves the description without a recipients part.